When the sprite that first started the shared camera-tracking routine is destroyed, every other camera-facing sprite stops following the camera and freezes at its last rotation. Remaining sprites should keep turning with the camera no matter which instance goes away first.

Right now the first FaceCamera to Start sets the static hasCameraUpdateRoutine and runs UpdateCamera on itself. Every instance runs RotateToCamera, which just applies the shared rotation each frame. The flag is never cleared. So once the owner is destroyed, its coroutine dies with it while the flag stays true. No one restarts the update, and all the others keep applying a stale rotation. The existing comment even admits this.

I want each instance to remember whether it owns the routine. In OnDestroy the owner clears the static flag. Inside RotateToCamera's loop, any instance that sees the flag false claims ownership and starts UpdateCamera again. That way there is no registry or singleton. The first survivor to tick takes over, and the flag prevents two from starting at once. I'm not certain the first frame after the handoff won't apply a one-frame-old rotation, so the test should step a few frames. The test should destroy the first flat sprite, move the camera, step, and check that another instance faces the new direction.